When a report is requested with the start date later than the end date, the date range is only partly corrected. The `DateTime` values get swapped, but the date strings still carry the original reversed order. Both must describe the same corrected range, so anything built from the strings reflects what the user meant to ask for.

In both report methods, when the range comes in reversed, the code assigns `d_start` from `date_end` and `d_end` from `date_start`, which orders the `DateTime` values correctly. It leaves `date_start` and `date_end` untouched, though. Any later code that uses those strings therefore still sees the reversed order, probably in the SQL or in the displayed range. I need to check the rest of each method to confirm where the strings are used.

The smallest consistent fix is to swap the strings in the same branch with a temporary, so every later use of either pair agrees. The alternative is rewriting every later reference to go through the `DateTime` values, but that touches much more code and risks changing formatting. The same block appears twice, so both copies need the swap. A test should pass reversed dates and check that the query or result covers the same range as the correctly ordered call.